When a Slingshot server command gets its JSON reply, the code leaks the HTTP response and its stream, so connections can pile up. It also crashes with a null reference if the "results" field is missing. Replies should be read and released cleanly, and a missing "results" field should count as failure, not an exception.

Right now the command builds a StreamReader over request.GetResponse().GetResponseStream(), reads the body, and closes only the reader. If ReadToEnd throws, nothing is closed, and the response object itself is never disposed. That matters because HTTP connections are pooled per host, and leaked responses can stall later requests. The code already holds a response variable earlier in the method, so calling GetResponse a second time is odd. I'll dispose that existing response and the reader with stacked using blocks and read the body inside them. Then the response and reader are freed on every path, including exceptions. I still need to check how response is obtained above, and that it is non-null at this point.

The success check casts data["results"] to string and calls ToLower on it. When the key is missing or null, that throws. With a null-conditional call, null compares unequal to "true" and falls to the failure branch instead. The sibling commands get the same disposal and null handling, and they also gain an explicit failure callback. Tests should cover a reply without "results", which should fail without throwing, and a "TRUE" reply, which should still succeed.